The SPSS connector does not work when the program runs on a system whose filesystem is case-sensitive and uses "/" as the path separator. Loading a .var file fails because the companion XML file cannot be found, and importing a .sav file builds its temporary file path with a hard-coded backslash, so the file lands in the wrong place. SPSS import and re-sync should work the same on every platform the application runs on.

Right now the loader rewrites the companion file and opens it through Path.ChangeExtension(sVARFileName, ".XML"). It then deserializes it as SPSSConnectorClass after fixing up the root element name. On Windows the upper-case extension still matches a file stored as ".xml". On a case-sensitive filesystem File.ReadAllText and the FileStream both miss it. I will use ".xml" in both places. Before that I need to confirm that whatever writes this file (probably saveXML) writes a lower-case extension, so the reader and writer agree. The .sav import path joins Path.GetDirectoryName(sSAVFileName), a literal "\\" and the cleaned-up file name plus ".tmp". On Linux that makes a file name with a backslash in it rather than a file in the folder.

Path.Combine is the right tool, and the same kind of join appears where sSAVFileName is derived from the .var name, so that spot should change too. It also handles a bare file name, where GetDirectoryName gives an empty string and the old join would have pointed at the root. The job header that upper-cases the file name and strips ".JOB" has the same case problem and wants GetFileNameWithoutExtension. A test should run the connector on a sample .sav file and check two things: the .tmp file appears beside it, and the XML is found and read back on reload.